The UPS inspector section needs the on-call pickup earliest and latest "time ready" fields. Today there is no way to carry a time of day typed in the inspector into the engine and read it back. An empty entry should stay unset rather than becoming midnight.

The engine keeps a UPS on-call pickup ready time as a DBTimeOfDay. The Order model only has bridges between engine types and .NET types for dates: DateTime? against DBDate, with UNSET standing for null. I mean to add a matching pair for times. One turns a DBTimeOfDay into a TimeSpan? and gives null for a null or unset value. The other goes from TimeSpan? back to DBTimeOfDay and gives UNSET for null. Order can then map UpsOnCallPickupEarliestTimeReady and UpsOnCallPickupLatestTimeReady through these two, the way FedExInternationalExportLicenseDate goes through DBDate. For reading, I parse the engine's "HH:mm:ss" text with the invariant culture, so the user's locale has no effect. For writing, I pass hours, minutes and seconds to DBTimeOfDay.of. Milliseconds are dropped, which is fine for a pickup window.

This file holds the conversion tests, so a test here should pin down three things. A time with non-zero seconds, 9:30:15, must make the round trip with no drift. A null TimeSpan must become an unset DBTimeOfDay. DBTimeOfDay.UNSET must read back as null. The seconds check is what would catch a formatting or parsing mistake.